When I save a document that imports pages whose shared resources contain patterns, the pattern loops cast each referenced pattern to PDFPattern. Imported pattern content is not necessarily a PDFPattern, so this cast can fail or pick the wrong behaviour. Imported patterns should be handled like any other imported object: assigned to the first page, given IDs when their save mode matches, and written out.

In three places, the code walks importedContent.SharedResources.Patterns and unwraps each PDFReferencedContent's Content into a PDFPattern. It then calls AssignObjectToFirstPage(firstPageID), or checks MatchesSaveMode(saveMode) before calling AssignObjectID or SaveObject(doc, pdfStream). All of these are lifecycle calls on imported objects. Patterns that come from an imported document are probably held as generic imported objects rather than as the library's own PDFPattern type, so the narrow cast is the likely failure point. The related work elsewhere moves away from special-purpose casts: canvas image handling now goes through Images and PDFImageData.SaveObject/SaveXRefStream. That points the same way.

I'll cast the content to PDFImportedObject in all three loops and leave everything else as it is: the loop bounds, the null check on Patterns, and the MatchesSaveMode guards. I could add a TypeOf check and skip non-matching entries, but that would quietly drop patterns from the output. Casting to the common base keeps every entry processed. I still need to confirm that PDFImportedObject exposes AssignObjectToFirstPage, MatchesSaveMode, AssignObjectID and SaveObject with the same signatures. A test should import a page whose resources include a pattern, save it in each save mode, and check that the pattern object is numbered once and written with a valid reference.